The power-ups carousel on the menu pages incorrectly near its right end. Once I reach the last page, then page back twice, one press of the right arrow should move exactly one page forward. It currently does not, so players land on the wrong page.

The existing menu test only checks the first step. One click on right_arrow_clicked moves "powerups" to x = -21.06, and the left arrow then appears. Nothing covers what happens at the far end. My guess is that the paging state drifts from the real position when the right arrow is clicked at the end. The position stops, but something, probably a page index or a target offset, keeps counting. Later clicks then start from a wrong base. I still need to confirm this in the carousel script. The fix should keep the page state tied to the clamped position rather than adding a special case for the left arrow.

For the test, I extend the existing test instead of writing a new one, since it already navigates to the carousel. It clicks right five more times, waiting a second after each click, so that at least one click is past the end. It then clicks left twice and right once, and checks that "powerups" x lies between -62 and -59. I use a range rather than an exact value because the slide is animated and the final float may vary slightly. The snap-to-center checks that follow stay as they are.